The picklist loaders, including the MRP one, downcast the result of the generic load-fields call to a concrete List, and an InvalidCastException is thrown whenever the DAL returns another collection type. Callers should receive a correctly typed list, with no runtime cast that can fail.

Right now the MRP loader calls GetGenericCriteriaLoadFields<MRP> with "Id,Code,Name", two -1 arguments, LoginDTO, CriteriaDTO and a null event log, then casts the result to List<MRP>. The nearby comment says the cast only works if the call returns a List<MRP>. The cast exists because the method's return type is looser than List<T>. Once the method is declared to return List<T>, which is probably part of this wider change, the cast becomes redundant and I can assign the result directly. If the return type ever drifts, the compiler then reports it, and nothing fails at run time. The same cast is repeated in the other BLL picklist loaders, so they all change together.

The (EventLogDTO)null argument probably exists to pick between overloads. I plan to pass a plain null, but I still need to check that no remaining overload also accepts a reference type in that position, or the call becomes ambiguous. The comment about InvalidCastException is then stale and needs a look. A test should confirm that the MRP picklist still serializes only Id, Code and Name.